The rate-limiting manager gives wrong speed readings when several downloads run at once. Download threads add the bytes they receive to shared counters, while the measuring thread reads those counters and sets them back to zero. When these happen at the same moment, bytes are lost: the shown speed drops, the running average is off, and the limiter adjusts its delay based on bad numbers.

A second problem: after the manager is restarted, it carries over the idle time from its previous run, so it can shut down sooner than expected. Both the counts and the restart behaviour should be reliable.

Right now, every download thread reports a chunk by adding `size` to `_g_flow_count` and `_g_flow_limit_count` whenever `_g_is_start` is true. The measuring loop reads `_g_flow_count` to work out `G_DownLoad_Speed` in KB/s, adds it into `_g_flow_all_count`, and then writes zero. The limit pass does the same with `_g_flow_limit_count` when it computes `_g_limit_speed`. None of these steps are synchronised. The add on a UInt64 is a read-modify-write, and the read-then-zero on the measuring side is two separate steps. If a thread adds between the read and the zero, those bytes are simply lost. Two threads adding at the same time can also overwrite each other's result. This explains the low and jumpy speeds, and since the 1 ms delay steps depend on `_g_limit_speed`, the limiter is steered by these wrong numbers too.

I could use Interlocked.Add on the writer side and Interlocked.Exchange to read and zero each counter. That would work for each counter separately. But the two counters are updated together and read in different places, and a single small lock object is easier to reason about. So I'll add one lock object and wrap three spots in it: the writer's pair of additions, the speed calculation plus the reset of `_g_flow_count`, and the limit-speed calculation plus the reset of `_g_flow_limit_count`. Each lock covers only a few arithmetic operations, so contention on the download path should be small. Updating `_g_last_time` and computing `_g_max_speed` don't touch the shared counters, so they can stay outside the lock. The `_g_is_start` check also stays unlocked. A chunk that arrives just as the manager stops may or may not be counted, and I can accept that.

Separately, the reset path already sets `_g_start_limit_speed_delay` back to the 5000 ms start-up phase, but it never clears `_g_close_inv_time`. After a restart, the idle timer therefore starts from whatever it reached before. I'll zero it in the same place, so a restarted manager counts its 10 s of idle from scratch. Other places that touch these fields still need a look, in case they also read the counters.

For tests: have many threads report known sizes at the same time while the measuring thread runs. Then check that `_g_flow_all_count` plus whatever is left in `_g_flow_count` equals the total that was sent. A second test should stop and restart the manager and confirm that the idle shutdown takes the full interval rather than firing early.